The write-off invoice screen in the client no longer builds against the current entities and client-proxy libraries. It still uses older spellings of the entity-action values, the equality comparison and the directory lookup calls, plus a couple of using directives that are no longer needed. Other screens in the client have the same drift. I want this screen to compile again and to behave as before: loading, saving, deleting and printing write-off invoices should work unchanged. Open windows should still get the right add, save or delete notification, so their lists stay current.

Today the write-off presenter follows a fixed flow. Deleting calls Delete on the current invoice, tells SmartApplication.Instance.UpdateWorkItems that the entity was deleted, and closes the view. Saving tells the same method whether the invoice was inserted or updated, depending on isNewInvoice. Printing looks up the WriteOffInvoiceView row by "_id" and opens the report work item. The background load fetches the invoice's DocumentDrugs by "_documentId", then the warehouse divisions, the drug views, the producer organizations and the health-care organizations. Every one of those steps uses names that no longer match the library: EntityAction.Delete, Insert and Update, Comparison.EQ, and a one-argument Directory<T>.Get(Proxy.Instance).

The cause is a rename in the shared API, not a logic bug. The neighbouring screens I'm touching show the current vocabulary. EntityAction now has ADD, SAVE and DELETE. The equality comparison is Comparison.Equal, where old code has EQ, Eq or Equals. LogicalOperationType uses And. Lookups go through Directory<T>.Get with an explicit condition argument. So I'm renaming and not redesigning. Insert becomes ADD, Update becomes SAVE, Delete becomes DELETE, and every EQ becomes Equal. The two unfiltered lookups, for divisions and drugs, get an explicit null condition. The benefit screen already calls Get(Proxy.Instance, null) that way, which probably means "no filter". I'll confirm that in the library before relying on it.

I could add shims or aliases so the old names keep working. That would leave two vocabularies in the client, and the other screens are moving to the new names anyway. It's better to use one set of names everywhere. The ternary on isNewInvoice has to keep its direction exactly: a new invoice reports ADD and an existing one reports SAVE. Otherwise journals that react to the action would add duplicates or fail to refresh. The patient journal's handler, for example, adds on ADD and removes on DELETE. The delete path keeps its order of Delete, then notify, then Close, with failures still going to OnException.

I also want to drop the using directives for Microsoft.Practices.CompositeUI and GALBERIX.DorroDex.Entities.Reports. The print path still declares a WorkItem and builds a WriteOffReportWorkitem, so I need to check where those types resolve from after the removal. If either one still lives in a removed namespace, the directive has to stay. The compiler will tell me, but I'd rather know up front. The existing comment already notes that printing assumes woView[0] exists, and this change doesn't alter that lookup beyond the comparison name.

For verification, the first check is that the client compiles. Beyond that, a test should pin down four things. Saving a new invoice sends ADD to UpdateWorkItems. Saving an existing one sends SAVE. Deleting sends DELETE and then closes the view. The background load still returns the invoice followed by divisions, drugs, producers and health-care organizations, in that order. The unfiltered division and drug lists should have the same contents as before, which confirms that passing null really means no filter.